Naming in the Discover views and view models is inconsistent. One grid field in this view uses a lowercase name while its sibling controls (ChkMute, ChkEnabled) are PascalCase, and several lambdas use cryptic single-letter parameters. Bring these in line so the code reads consistently, without changing behaviour.

Inside the activation block, this view binds the view model's IsEnabled to the IsEnabled property of a grid named grdLevel. The other controls bound here, ChkMute and ChkEnabled, follow a PascalCase prefix convention, and grdLevel is the odd one out. I'm renaming the binding target to GrdLevel to match. Adding an alias or leaving the field alone would keep the inconsistency the cleanup is meant to remove. The same sweep also renames terse lambda and method parameters in the view models, such as d, i, e and g, to channel, inverted, enabled and gain.

The binding only resolves if the element's declared name in the view markup changes to GrdLevel too. Otherwise the generated field won't exist and the build probably fails. I still need to search for any other grdLevel references in the code-behind or styles. A check should confirm that the project builds and that the level grid still becomes disabled when IsEnabled is false.